With option 062 installed or removed, the wrong port 2 attenuator item changes state in this menu. The port 2 source attenuator follows the option, but the port 2 test attenuator does not. Only the two test attenuators should depend on option 062. The source attenuators should stay as the designer set them.

SetVisibleItems checks Option62Available() and enables or disables two items. Those items are currently p1TestAttenuatorPE and p2SourceAttenuatorPE. Its summary comment says the port 1 source and port 2 test items are left alone. That pairing is inconsistent: on port 1 the test attenuator is gated, but on port 2 the source attenuator is. The likely intent is that option 062 governs the test attenuators on both ports. So p2SourceAttenuatorPE has been toggled by mistake, and p2TestAttenuatorPE has never been tied to the option.

I'll swap the port 2 reference to p2TestAttenuatorPE in both branches. I'll also update the comment so the untouched items read "port 1 source and port 2 source," which keeps it accurate. Nothing else in the method changes. I should check whether any other code depends on p2SourceAttenuatorPE being disabled when the option is missing. A test should toggle option 062 and assert two things: both test attenuator items follow it, and both source attenuator items keep their designer Enabled state.